The conversion constant for 0.3048 is named as if it turns meters into feet, but 0.3048 is the number of meters in one foot, so it actually converts feet to meters. The misleading name makes the submarine depth code hard to read and easy to misuse. It should be named for what it really does.

In Submarine, `_setDepth` is multiplied by `METER_TO_FEET` before being handed to `setDepth`, and `setDepth` divides the incoming depth by the same constant, both to store `_setDepth` and to decide whether the dive siren plays. Since the value is 0.3048, the multiplication is really feet to meters and the division meters to feet. The arithmetic is already consistent; only the name is wrong, which makes every call site read backwards.

Another option is to keep the name and change the value to the reciprocal, but then every multiply and divide would have to flip, which risks real changes in depth behaviour. Renaming the constant leaves the value and every expression as they are, so behaviour stays the same. Any other uses of the old name elsewhere in the project still need a look and an update, or the build fails. A test should check that setting a depth and reading it back gives the same value. It should also check that the siren plays only when the new depth is greater than the current `_setDepth`.